The app list parser drops records. When one record's tag starts right after the previous record's ";" with nothing between them, that record is never found and the app is missing from the list. Every record should be read, whatever spacing separates them.

When a record's tag matches, the scan jumps n forward by 6 and walks k2 along the content until it reaches the ";" that ends the record. It then sets n to k2 + 1 and breaks out. The outer loop's own n++ runs after that, so scanning resumes two characters past the ";". If the next record's tag starts at the very next character, its first character is skipped and the tag is never matched. The nearby comment says scanning resumes one character past the ";", which is not where it resumes. The fix is to leave n on the ";" itself and let the loop's n++ resume exactly one past it. I am not adding a second adjustment on the outer loop, because that would make the resume point harder to follow. I am also updating the comment so it says where scanning resumes and why.

Some behaviour stays as it is. The break on NoOfApps >= AppName.Length - 1 is unchanged, and so is the "N" rule that decrements NoOfApps. The case where k2 runs to Content.Length without finding a ";" still needs a look, to see where n ends up. A test should feed in two or three records placed back to back with no separator and check that NoOfApps and every name come out right. It should also check that records separated by extra characters still parse, and that a record ending at the end of the content does not break the scan.